The TR work order attachments screen has to keep building and keep listing the files attached to a Services and PM work order. The shared data-access code in Mellatra.Core is being reorganized for the new PM screens, and this screen must follow it.

Right now this activity imports Mellatra.Core.Data as an ordinary namespace and calls FileAttachments.GetByWorkOrder with the partly qualified Core.Module.ServicesAndPM. The new PM code reaches the same accessors through "using static Mellatra.Core.Data", and ItemsPMAdapter calls Data.PmScheduledItems. So Data is probably now a static class that holds the accessors, not a namespace, and a plain using directive would no longer resolve FileAttachments. I could prefix every call with Data., as the adapter does. I'd rather switch to a static import so the DataBindAsync call stays unchanged and matches PMAttachments.

For the module argument, Mellatra.Core is already imported, so plain Module.ServicesAndPM should resolve. That mirrors Module.PM on the PM side. I still need to check that no member brought in by the static import is also named Module or anything else this file uses. A build plus a check that this screen still loads its attachments and shows the empty view when there are none covers it.